The mod refers to its operating mode under several different names (a redirect mode of None, an operation mode of Random, a deal mode of Normal), so the patches disagree about what "leave the game alone" means and the code won't build as one piece. The Random deal mode should be the single setting under which every patch defers to vanilla behaviour.

Right now the manual-accept patch returns true early when `Main.CurrentMode` equals `Main.RedirectMode.None`. The deal window selector checks `Main.OperationMode.Random`, and the high-baller handler checks `Main.DealMode.Normal`. These are three spellings of the same "do nothing" state. I'm settling on `Main.DealMode.Random` as the one name and pointing every check at it, rather than keeping an alias. This file's early return therefore becomes a `DealMode.Random` comparison. It still returns true, so the vanilla accept path runs untouched and nothing is redirected. The high-baller comment also needs updating so that it says Random instead of Normal.

The two `DeliveryRedirectAuthority.SubmitRedirectRequest` calls currently use named arguments, `isManual:` and `locationOverride:`. I'm switching both to positional arguments. That way the call sites no longer depend on those parameter names, which probably don't match the current signature. The risk is argument order. I still need to confirm that the third parameter is the manual flag and the fourth is the location string, because swapping them would compile only if the types happened to line up. A test through the `InternalsVisibleTo` hook should pin down that in Random mode the accept prefix returns true and no redirect request is submitted.